The site status code spells out the full namespace path for the Sites type, as in Components.Sites.Types.Sites. Related client code does the same with other types. It is noisy and hard to read, and it doesn't match the rest of the codebase. Please use the short type names so declarations read cleanly. Behaviour must stay exactly the same.

SiteStatusProvider names its Sites type through Components.Sites.Types.Sites in several places. These are the _sites field, the public Sites property, the out parameter of GetSitesOnChange, and the constructor call that rebuilds _sites from _sites.Statuses. The likely reason for the long form is that the property itself is called Sites. A bare "Sites" could be read as the member or as a namespace segment. In a member context C# usually resolves a type name that matches a property of that same type without trouble. Still, I need to confirm that the file's usings bring the Sites type into scope and that no Sites namespace segment is reachable in a way that makes the short name ambiguous. A using alias is the other option, but the short name is cleaner and matches how the other files are being tidied.

The interface ISiteStatusProvider declares Sites with the same long form, so it changes along with this file. GatewayLogic and ControlChannelClient get the same treatment for their own qualified names. In ControlChannelClient, Connection = Connection.Connected relies on that same type-versus-member rule. No logic changes, so the main check is that the solution still builds. Existing tests covering GetSitesOnChange and the status rebuild should pass unchanged.